When a view's messenger is swapped or cleared, the view's message unregistration runs against the new value of MessengerInstance, not the old one. Handlers therefore stay registered on the old messenger and keep firing. Unregistration should target the messenger the view was actually registered with.

The property-changed callback for MessengerInstanceProperty calls view.UnRegisterMessages() when e.OldValue is non-null. By then the dependency property already holds the new value. Any UnRegisterMessages implementation that reads MessengerInstance therefore gets the new messenger, or null if it was cleared. The old registrations are never removed, which probably leaks handlers and can cause duplicate handling. Passing the old messenger as a parameter would break every existing override of UnRegisterMessages, so I'd rather keep that signature.

Instead I keep a private _PreviousMessenger field. I set it from e.OldValue just before unregistering, and the MessengerInstance getter returns it when it is set. A finally block clears it so the getter goes back to the real value even if unregistration throws, and the later registration with e.NewValue then sees the new messenger. A test should swap messenger A for B and check that handlers are removed from A, registered on B, and that MessengerInstance returns B afterwards. It should also cover setting the messenger to null.